Some local variable names across the scripts are unclear or misleading. In the flower's spawn code, the pollen component held for a newly spawned object is called `importantScript`, which says nothing about what it is. Readers need names that say what each variable holds.

In the flower's spawning method, when `newGoober` isn't null, I grab its `pollen` component into a local named `importantScript`. I then set its `originFlower` and `targetFlower`, point `stuckTo` at `myGridObj`, and add it to `myGridObj.myPollen`, the list Update uses to cap nectar at three. The name hides that this is the pollen just spawned, so I'm renaming it `newPollen`. That matches how the other spawn-style methods read.

This is a pure rename inside one block. The variable is local, so nothing outside the method refers to it, and the assignments and the `myPollen.Add` call keep the same targets and order. The type, component lookup and return value stay the same. The same cleanup touches other scripts too, such as the `beeBlock` local in beeBlockManager and the various placeholder names in saveManager. No test needs anything new beyond the project compiling and the existing flower spawn behaviour staying the same.